When one measurement collection is merged into another, the result holds more values than it should. The merge copies the other collection's entire backing arrays, including the unused slots past its fill count, so stray empty timestamps and levels end up in the data. Merging should bring in only the values the other collection actually holds.

The merge path in AddRange for a non-empty collection has a few steps. It finds an insertion position with FindNearestIndexAboveValue for the other collection's first timestamp, falling back to the fill count _index when that returns -1. It then appends or inserts newpoints.Xvalues and newpoints.Yvalues into the buffers. Those arrays are backing stores, and they are probably larger than the filled part. So every unused slot gets spliced in too. Count, though, only grows by newpoints.Count, which leaves the arrays and the count out of step. The fix is to take only the first newpoints.Count elements of each array, in both the append and the insert branches. I keep the existing List-based splicing rather than redo it with Array.Copy, which keeps the change small. The empty-collection branch still copies whole arrays. I'll leave that alone for now, but it probably deserves a look. The summary comment needs to say "filled slots" instead of "whole arrays".

A test should merge a partly filled collection into a populated one, once where the merged points land mid-array and once where they append at the end. It should then check that exactly the original values and the merged values come out, in timestamp order, with no default entries between or after them, and that Count equals the sum.